Choosing to buy a product should open the checkout page in the user's default browser and then wait for the payment to be confirmed. On the runtime the app now targets, the browser probably never opens and the purchase stops with an error. Buying needs to work again.

Today the purchase method asks `_wunderPay.GetPaymentUri` for the checkout address and passes it to `Process.Start` through a plain `ProcessStartInfo`. Only after that does it call `PeriodicallyCheckForConfirmation`. On .NET Core and later, `UseShellExecute` defaults to false. The address is then treated as a program to run rather than handed to the shell, so the start probably throws. Because it throws, the confirmation polling never begins either. I will set `UseShellExecute = true` explicitly. That behaves the same on the old runtime and the new one. Launching through `cmd /c start` or a per-OS browser command would tie the code to one platform and bring quoting trouble with the `&` in query strings.

This file's imports probably make `Task` ambiguous once the entities namespace is in play, as happens elsewhere in the project. So I will alias `Task` to `System.Threading.Tasks.Task` to keep any async code here resolving. Launching a browser can't really be asserted in a test. A test should instead check that, once the purchase has started, the polling goes on to pick up the confirmation.